The screenshot download in ViewStateScreenshotController no longer builds against the current cloud file download API. The call to CloudFiles.DownloadFile needs to compile again while keeping the same success, error and empty-response handling for camera snapshots.

Right now the call to CloudFiles.DownloadFile passes its three callbacks by name: onSuccess, onError and onEmptyResponse. The download API is changing alongside this, and those parameter names probably no longer match, so the named arguments break compilation. The callback bodies are fine. Success sets finished, reads the file from filePath and hands the bytes to onLoadComplete. Error logs the response code and error and may call onLoadComplete(null). Empty response logs the identity. None of that needs to change.

I could rename the arguments to whatever the new names are. Passing the lambdas by position instead makes the call independent of naming. The risk is order, so I still need to check the new signature. It must take success, then error, then empty response, right after the file path, with no optional parameters in between that a lambda could silently bind to. A build plus a check that each callback still reaches its handler covers it.